The app's UI tests do not cover two behaviours users rely on. Finishing a video lesson should unlock the next lesson in the course, but nothing checks it. A course's certificate should stay locked, with a dialog, until every lesson, the practice quiz and the exam are complete, and should then download as a PDF to the phone's Downloads folder. Nothing checks that either. The existing completion test is also brittle. It resets lesson state it should not touch, and it matches the exact text of the percentage label. I want both flows covered and that test made robust.

The lessons test currently opens "Safety checklist" and checks that it says "Complete the previous lesson." It then backs out. It never shows the lock lifting. The completion test already finds the player's JSEnabledWebView inline, with a long Screen.Controls query. I need the same lookup for the briefing, so I'll pull it into a small static Player() helper and use it in both places. Driving the player through InvokeOnVideoCompletedAction(false) is the same route the player's own script takes, so it exercises the real bridge rather than a shortcut. After opening "Safety briefing" and firing the completion, I'll wait with Eventually until the briefing is ticked and the second item is no longer IsLockedItem. I'll also assert that the third item is still locked, so the test pins that exactly one step unlocks and not the whole course.

The completion test begins with AtCourses() and SetLessons("notCompleted", 11, 12, 13, 14), and asserts the welcome video opens at 0%. That reset is the brittle part. The new certificate test pushes course 101 to fully complete on the server, so a fixed starting percentage can't be assumed across tests. I'll drop the reset and the 0% assertion and keep the real checks: the token, the play URL, and the completion reported through the bridge.

At the end of that test, the percentage check concatenates every label in the course row and looks for something like "N% Completed". That depends on how the row formats and splits its text, which is a display detail. I'd rather compare the rounded server CompletionPercentage with the rounded CompletionPercentage on the row's Course item. A looser Contains("Completed") then confirms the label is still shown. This keeps the numeric check exact without tying it to label layout.

For the certificate, the tile is the list footer, a field named CertificateStack on the page. No automation id is used here, so I'll reach it through reflection in a TapCertificate helper. The helper asserts the tile is visible, sends its single TapGestureRecognizer, and settles. If the page renames that field, the helper breaks loudly, which is acceptable.

The locked path goes like this. Mark lesson 11 not completed, open the course, and confirm the exam is locked. Tapping the tile must then show "Certificate Locked" with an OkBtn and no ViewCertificateBtn, and Ok returns to LessonsView. For the unlocked path, I complete lessons 11 to 14 and answer quizzes 15 and 16 through the server API. I only answer a quiz if ServerCompletion doesn't already report "100", so a rerun doesn't post answers again. Before touching the UI I assert that every value for course 101 is "100", so a failure separates server setup from app behaviour.

Then tapping ViewCertificateBtn should write certificate-101.pdf under the emulated storage's Download folder in app.Home. The download is asynchronous, so I wait until the file exists with a non-zero length. I then check that it starts with "%PDF" and that the app is still on LessonsView. That catches both an empty or HTML error body and an unexpected navigation away.